The ContentsDatabase accessors look up each content table in ContentsArray using bare integer keys such as 5009, 5100, 7000, 1030, 3000, 3003, 11000 or 265. Nothing in those calls says which table a number refers to. That makes the code hard to read and easy to break: a typo or a renumbered table silently yields the wrong cast or a missing entry. Every lookup should name the table it means, using the existing category naming, so that readers and reviewers can check it at a glance. Runtime behaviour should stay exactly the same.

Right now every getter in this partial class indexes ContentsArray with a hard-coded number. GetEvolutionMaterialInfomation reads slot 5009, the illustrator lookup guards with ContainsKey(5100), and the story event text lookup uses 7000. The charged-item name lookup uses 1030. GetMapIDFormat and GetBGMBossParameterFormat use 3000 and 3003. The assign-table getters use 3004, 3011, 3012 and 3013, the friend-assist weapon correction uses 3017, and fog uses 3054. The pet getters run from 11000 to 11004, and the ring level experience lookup uses 265. Each number is tied to the type of its cast only by convention. If someone reads the wrong key or copies a block and forgets to change it, the compiler will not catch it.

The project already has a Category enum whose members describe these tables: SeraphyRoomEvolutionMaterial, Illustrator, StoryEventText, NameTextChargedItem, MapID, BGMBossParameter, AssignTableAccessory, AssignTableFace, AssignTableEye, AssignTableHair, FriendAssistWeaponCorrect, Fog, PetAbilityList through PetBaseSetting, and RingLevelExpSetting. ContentsArray is keyed by int, so the simplest change is to cast each member with (int)Category.X, both in the ContainsKey guard and in the indexer. I don't want to rekey the dictionary by the enum itself. That would ripple into the loading code and every other partial file, which is far more than a readability cleanup needs. A typed helper that wraps ContainsKey plus the cast would be tidier, but it changes the shape of every method. For now I'd rather keep the diffs mechanical so reviewers only have to check one thing: that the enum member matches the old number.

That check is the real risk. The substitution is only behaviour-preserving if each Category member's value equals the literal it replaces. Examples: SeraphyRoomEvolutionMaterial should be 5009, Illustrator 5100, StoryEventText 7000, PetAbilityList 11000 and RingLevelExpSetting 265. I need to open the enum and confirm every pairing, especially for neighbouring values like 3011/3012/3013 and 11000–11004, where an off-by-one would be easy to miss.

Control flow stays as it is. Methods that currently index directly without a ContainsKey guard keep doing so; that includes GetMapIDFormat, the assign-table getters, GetFogFormat and the evolution-material lookup. Those will still throw if the key is absent, just as they do today. Adding guards there is a separate decision and I won't change semantics inside a rename. The null and Information checks after each cast also stay untouched.

Other partial files of ContentsDatabase use the same pattern. Examples are the ring max grind setting (266), the PlayerBattleBot setting (267), side story text and titles (7100, 7101), story event title (7008), the enemy, map and player model formats (0, 1, 16–21, 30), and the weaponoid and friend-assist technique tables (3075–3077). I'll convert those in the same pass so no raw keys remain. Afterwards I'll search the project for ContentsArray[ followed by a digit to catch stragglers.

For testing, the most useful check is one that pins each Category value to the number the loader uses. In practice that means loading the content set and asserting that every getter touched here returns a non-null format of the expected type. Examples are GetMapIDFormat, GetFogFormat, the pet getters, and the illustrator and story text lookups. A small assertion over the enum values for these members would also catch any accidental renumbering later.